A test comment points readers to "textEdytor.7.cs" as the place where TextBitmap rereads the .ETX file after a profile change. The textEdytor partial files are being split and renamed to descriptive names, so the numbered reference is stale and misleading. It should name the correct file.

In the test that sets OpenedProjectMode to "file" and builds wzorBMP before calling WyswietlZawartoscPodtekstu, a comment says the behaviour mirrors what happens after a profile change in textEdytor.7.cs. TextBitmap reads folder + name + ".ETX" itself and draws onto wzorBMP. The textEdytor partial class is being reorganised. One partial file is being rewritten to hold the form layout (InitializeComponent) in place of its old contents, and the code is moving into files named after their purpose. The profile-change and reload logic the comment refers to now lives in textEdytor.SchowekCofanie.cs. I still need to confirm that location against the reorganised files.

Only the comment needs updating. The test's behaviour and assertions stay as they are, so no new test is needed. A repository search for other references to the old numbered file names is probably worthwhile, so no comment keeps a dead pointer.